The test comments across the suite begin with labels such as "Job 9:", "Job 15:" or "Job 22:". These numbers point to a work plan that no reader of the tests has. To anyone reading the code now, the labels are noise, and they imply a missing document. Each comment should describe only the behaviour its test pins down, so that it reads on its own. The wording after the label is already accurate and should stay as it is. Nothing about what the tests check should change.

Every test in the shop file has a comment above it. The comment opens with a numbered job tag, then describes the scenario: reward ads doubling rewards, offline warnings, the ruby shop, in-app purchases, interstitials every seventh popup, Play Games sign-in, and music fading. The play, launch, script and board test files follow the same pattern, from Job 1 through Job 23.

The problem is the prefix. The job numbers probably came from a list the tests were written against. Nothing in the code explains them, and a reader cannot act on "Job 12". Several tests share a number, such as the three music tests under Job 15. That grouping is better conveyed by the test names and by the classes the tests live in. The sentence after each colon already says what the test asserts, so the number adds nothing.

I considered two other fixes. One is to replace the tags with test categories or traits. Another is to add a document that maps the job numbers to features. Both keep an outside taxonomy alive that nobody maintains, and traits would change how the tests are discovered and filtered. The simpler route is to drop the prefix and capitalise the first word of what remains. I leave the rest of each sentence word for word, including the odd spelling "SetLnaguage". That name refers to an identifier in the code, so it stays as written. The same applies to the specific numbers the comments quote, such as 300 s, 180 s, 90 s and 0.5, because those match the assertions.

There are a few edge cases in the capitalisation. In the board tests, one comment starts with a digit ("3 equal cells don't combine"), so nothing needs capitalising there. Comments that begin with identifiers, such as "SecToString at the minute and hour edges", keep the identifier's own casing. Where the old text started with "the" or "a", I capitalise that article. The edit must touch the same comment style in every test file together. Otherwise the suite would mix tagged and untagged comments.

No behaviour changes, so no new test is needed. The existing suite should still compile and pass as before, including the checks that Engine.Errors stays empty. A quick search for "// Job " across the test project afterwards should find nothing.